The load and save paths in `DataProviderService` are hard to read because their local variables have vague names. A JSON string is called `temp`, a loaded data object is called `tempObj`, and an array of JSON files is called `info`. Anyone tracing how a mapping's data goes from disk or Resources into `loadedData` and back out has to work out what each local actually holds. Rename these locals so each name says what it contains. Loading, default-file creation and saving must behave exactly as they do now.

`LoadSingleData<T>` builds a JSON string in one of three ways. It serializes a fresh instance made with `Activator.CreateInstance<T>`, reads the text of the `TextAsset` at `mapping.defaultPath`, or reads the existing file at the stored path. It writes that string out when the file is new, then deserializes it into `loadedData` under `mapping.key`. The string lives in a local named `temp` throughout, although it is the central value of the method and nothing about it is temporary. The directory-based loader collects `*.json` files into an array named `info`, which suggests metadata rather than a file list. The loop over `mappingList` pulls an object out of `loadedData` into `tempObj` and serializes it into another `temp`.

I rename `temp` to `json` wherever it holds serialized text, `tempObj` to `data`, and `info` to `files`. The loop variable `f` stays as it is, because it is short-lived and its type is obvious. I also keep `myDeserializedClass` unchanged so this pass stays narrow. Each rename is confined to a single method body and none of these are fields or parameters, so no callers or other files are affected. Existing comments, such as the ones about the parameterless-constructor requirement and `Dictionary.Add` throwing on duplicate keys, still read correctly with the new names.

The edge to watch is the save loop. It uses the same names twice: once for the initial write and again inside the `File.Exists` branch that re-serializes `data`. Both uses must be renamed consistently so the second write still serializes the same object. The directory loader's body continues past the loop, so I need to check that `info` is not referenced anywhere further down before renaming it. Serialization calls, paths and `StreamWriter`/`StreamReader` usage stay identical. Any question about the control flow itself belongs in a separate change, not a naming pass.

Since behavior must not change, the useful checks are existing round-trip tests, if there are any. A single mapping with no stored file should produce a file and a matching entry in `loadedData`. An existing file should load back as the same object. Saving after loading should write the same JSON. A clean compile confirms no stale reference to the old names remains.